The phone-level tests cover basic light levels, but nothing checks how the flashlight menu's effects behave once the app is running. Auto-flash, SOS, the Normal item, the power button during an effect, and the sound choice can all break without any test failing. I want end-to-end tests that drive the app through its menu and timer and check what the LED does over time and what the screen shows. They should cover how each effect starts and stops, and whether the sound choice is remembered after a restart. These are the behaviours users actually see.

The existing tests in this class use the PhoneRun helper. They start the app, play commands such as "show", and read the level back with PhoneRun.LevelShown. That checks the steady light, but no test selects a menu item that starts an effect, lets simulated time pass with "wait", and checks the LED output. Effect timing, menu item enabling and the Mode_Text field are all covered only indirectly by pattern-level tests elsewhere, if at all. I want tests that go through the real menu and timer path.

For auto-flash I start PhoneRun with "0" so the light begins off. Selecting menu 1 should turn the LED high at once. The screen should show Mode_Text ON, and the menu should list menu 1 as "ON (disabled)" while menus 0 and 2 stay selectable. The timing is the main thing to check. Nothing happens at 0.4 s, the light goes off at 0.5 s, and the next second brings one high and one off. That fixes half-second steps at the high level. For SOS at the default level, menu 2 prints nothing at first. The next 2.5 s should give off, low, off, low, off, then silence for 1.4 s, and low after 0.1 s more. Menu 2 should show as disabled while SOS plays. Timing boundaries matter here, so I split the last wait just before and at the step after the silence rather than using one long wait.

Stopping needs two cases. Choosing Normal (menu 0) during an effect should print "LED: low", leave the light steady with no further output over 2 s, and remove Mode_Text from the screen. Menu 0 should show as disabled and the others enabled again. Tapping btn_Power_button_comp during auto-flash should end with "LED: off", print nothing afterwards, and show level None. I check only the end of that output with EndsWith, because the blink state when the tap lands can vary.

The sound choice is a toggle. Menu 3 switches its item text from OFF to ON. After "back" and a second Start, the text should still read ON, which shows the setting is read again at startup. Pressing menu 3 once more should switch it back to OFF. These tests rely on Play returning printed LED lines in order and on "wait" advancing the timer. If the helper does not already support both, it needs them.